Editing a snapshot image is unreliable. Saving the decoded snapshot to the temp folder can fail with a GDI+ error. Also, when the system opens the file in an editor that is already running, so no new process starts, the tool mishandles the case. It either treats the non-started process as if it were running or cannot tell it apart from a real failure. The snapshot should always save, and a shell-handled launch should count as success without opening Paint.

Right now the snapshot bytes are decoded with Image.FromStream inside a using block over a MemoryStream. The image is only saved to Globals.sSnapshotTempPath after that block has disposed the stream. GDI+ needs the source stream to stay alive for the image's whole lifetime, so the later Save can fail with a generic GDI+ error. I will compute the file name first. Then I create the directory, save and dispose the image all inside the using block, while the stream is still open. The File.Exists check after it still catches anything that goes wrong on disk.

The launch code calls proc.Start() with the "edit" verb and ignores the return value. Start returns false when the shell hands the file to an existing process, so no new process is associated. In that case proc stays non-null, and the code after it probably uses it as if a real process were running, which needs a look. I will check the result. On false I dispose proc, set it to null, and record that the shell handled the file. That flag keeps the Paint fallback from running, because the file is already open somewhere. An exception still leaves the flag false, so Paint is still tried when no file association exists. The Paint fallback gets the same false-return check, nulling proc so later code treats it as not started.

A test should cover three things. Saving a snapshot from valid PNG bytes must produce the file. A launch where Start returns false must neither open Paint nor leave a stale proc. A launch that throws must still fall back to Paint.